The server tests are flaky. Tests waiting for debug rows to reach the Excel workbook stop waiting too early: rows can still be queued, or no request gets served, and another test uses its own shorter wait. Remote robot sessions can also leak "robot lost" events and extra requests into the next test. Tests should wait until queued rows are actually written and should leave no effects behind.

Right now Wait_for_first_row_in_workbook keeps calling Manager.Add_new_debug_line_to_excel_file(null) until Manager.Excel_file_empty turns false, giving up after 30000 ms. It is private, though. The other test that saves the debug file has its own 10000 ms loop that only sleeps and never asks the background thread to serve anything. "Not empty" also isn't enough: once the first row is in, Debug_selection_data_to_save can still hold rows that haven't been written, so a save that follows may miss them. A row leaves that queue only after it's written, so I'll keep looping while the workbook is empty or the queue still has entries. I'll make the helper internal and call it from the other test instead of keeping a second, weaker copy. The 30000 ms cap stays, so a stuck thread still can't hang the test forever.

Related cleanup: the remote-session fixture's Dispose should call Robot_enable_periodic_communication(false) and pause before Remote_access(false, …), so no late "robot lost" reaches the next test. One test asserts exactly 6 "Miscellaneous" requests, and a pass already under way can add more, so that check should be at least 6, not exactly 6.